The pen list screen has Up, Down and Change buttons but no way to dismiss it, so an operator on the handheld unit cannot leave the screen from within it. I want a clearly labelled Close button in the bottom-left corner of the pen screen, in the same style as the existing buttons. It should stay in place when the control is resized and close the screen when tapped. The dry-matter screen needs the same button.

PenCtrl builds its layout in code. It creates btnDown, btnUp and btnChange as ImageButtom instances, adds them and the grdPens grid to its Controls, and sets its size to 240 by 0x109. None of these buttons lets the user leave the control. I will add a fourth ImageButtom, btnClose, the same way: declare it with the other fields, construct it beside them, set its properties, and add it to Controls before grdPens. Reusing ImageButtom with a silver background, a DarkOrange hover colour and Tahoma 8.25 keeps it looking like the rest of the touch UI. A plain WinForms Button would look out of place.

I anchor it Bottom | Left so it stays in that corner if the host resizes the control. I put it at (3, 210) with a size of 0x4c by 0x2c, so its bottom edge is at 254, inside the 0x109 height. The Click event goes to btnClose_Click. That handler still has to be written, and I need to check how the control is hosted to decide what closing means. Probably it should close or return from the form that wraps the control. DryMatterCtrl gets the same button at (3, 213). A test should check that the button appears, fits fully on screen without covering the Up, Down or Change buttons or the grid, and that tapping it closes the screen without saving changes as a side effect.